The timer callbacks in the minigame base class are noisy. Every call to Timer.Simple wraps the method in an explicit new Action(...). The same pattern shows up across the codebase, next to cryptic names such as Up, IDF, Sond, Tim and OConn. The goal is a readability cleanup: pass handlers directly and make intent obvious, with no change in behaviour.

In the minigame class, the win-music handler schedules TransitSound after the sound's length via Timer.Simple. SpawnTitle schedules MoveTitle after 2 seconds, and MoveTitle schedules DeleteTitle after 3. Each callback is wrapped in new Action(...). Because the methods are parameterless and void, C# method-group conversion produces the same delegate. Writing Timer.Simple(delay, TransitSound) and the like is therefore equivalent and easier to read. Other call sites already pass ShowAnim and NextFrame to the timer without wrapping, which suggests the overloads take a delegate, probably Action, that method groups bind to cleanly. I still want to check that Timer.Simple has no competing overload that could make a bare method group ambiguous.

The delays and the virtual dispatch stay the same, because a subclass override of MoveTitle or DeleteTitle is still the method the delegate calls. The same treatment applies to the timer calls in the loading state. Alongside it I'm renaming unclear fields there and in other classes, for example Up to LogoOffset and Tim to FrameTimer, and every use of each renamed member has to change with it. There is no new behaviour to test. A build plus a quick run through a minigame's title slide-in and slide-out, and the win music handoff, should confirm nothing changed.